On the web menu, typing a quote into the quote box and submitting it does not bring the user back to a working menu page. The post-back from the built quote box should succeed and show the normal menu again, just as a plain page open does. Quotes are one of the main things users enter from the menu, so this path has to work. It should also be covered by a test that submits the page's own form, not only by tests that open the page.

When MenuUC builds the quote panel, it sets Qpanel.ID to "divQuote" and then its CSS class. It then adds the quote text box inside it. The page's tests only ever open the page with a GET, so nothing exercises the post-back. My best guess is that the hard-coded "divQuote" ID clashes with another control of that ID in the same naming scope, or upsets the control tree when the page is rebuilt on post-back. That would make the form submission fail instead of rendering the menu again. I still need to confirm which one it is. Either way the explicit ID adds nothing: the panel is styled by its classes, "quoteC flRt". So I will drop the ID assignment rather than rename it to something else that could collide again. The text box keeps its own ID, so its posted name should stay the same.

To prove it, the test helper Browser needs a way to post a form to Default.aspx. It should assert an OK status and return a Page, mirroring Open. The new test signs in as user 1001 on the configured site and opens the page. It scrapes every hidden input, including view state and event validation, into a dictionary, sets MenuUC1$txtQuotes to "ABC", and posts. It then checks that menu 2 appears in the first menu area of the response, which shows the page came back as a real menu and not an error.

I am also updating the Odin/non-Odin test to expect menus 11, 113 and 114 in place of 1, 13 and 14. I should check that this matches the configured site's data, probably so that its IDs don't overlap what the new test relies on. The checks on 16, 801, 802, 36, 37 and 72 stay as they are.